When a waffle is dragged from the waffle maker onto the waffle slab and the maker is then tapped for the next batch, the old waffle can reappear on the maker while the new batch is still cooking. The maker should stay empty until the new waffle is cooked.

When the selected object is dropped onto the slab, this branch copies its name, calls DestroySelectedForWaffleSlabIngriedient, then calls WaffleMaker.instance.Reset(name). It does not clear itemSelected, so that reference still points at the maker's waffle. A later pointer release can run EnableItem on that stale reference and show the waffle again. Other code in this manager puts the picked item back when a tap or drop doesn't place it, which makes that later release more likely to hit EnableItem.

The fix is to set itemSelected to null right after Reset, because the waffle has been used up. I'd rather clear it here than add a guard inside EnableItem: this branch is the one place that knows the waffle is gone. I still need to check that EnableItem, or whatever calls it, handles a null itemSelected without error. A test on waffle street level 20 should cook a waffle, drag it to the slab, and tap the maker. It should then check that the waffle stays hidden while the fryer particle is active, and that it shows again only once the next batch is cooked.